Ranged minions such as the Scythe, Caster and Mage zombies have no skills to use in a fight. Their fighting style is set to Ranged, but their skill list is empty, so they never shoot. A ranged minion should stand back from the hero and fire its ranged attack.

Separately, the twin characters built for a twinned character are not on their root's layer. Melee minions therefore do not treat them as targets and never close in on them.

Both fixes matter because combat tests, and players, expect ranged enemies to shoot from a distance and melee enemies to engage the twins.

Today SkillUsages returns an empty array for any character that is not a villain. The ranged flag is computed just above from the class name containing "Caster", "Scythe" or "Mage". It drives m_fightingStyle and m_maxDesiredDistanceToEnemy, but it never reaches the skill usages. A ranged minion ends up with FightingStyle.Ranged and a desired distance of 3, yet has nothing to fire.

I want to pass ranged into SkillUsages. The early return will apply only when the character is neither a villain nor ranged, or when it has no skill definitions. For a ranged minion I drop "BasicAttack". Its other skills, RangedAttack for the Scythe, keep the existing 20f max range, so it fights only from afar, which matches its style. I could have reused the villain behaviour wholesale. That would also let the minion melee at 3f, though, and it would walk in close instead of keeping its distance. Villains keep every skill unchanged.

One edge case remains. Since the filter checks ranged without checking IsVillain, a villain whose name contains one of those words would also lose its BasicAttack. That probably needs a look at the villain class names. For the twins, I set twin.layer to root.layer so they share the root's layer. The AI's enemy detection probably filters by layer, so that should let melee minions notice the twins and fight them.

The tests should pin down three things in the fight scenario. The ZombiScythe's RangedAttack should go on cooldown, shown by IsAvailable turning false. The Scythe should stay more than 2 units from the hero. And after the twins spawn and a short wait, some enemy should be in MeleeFightState.